The enter-condition code for challenge war fields refers to the condition kinds under inconsistent names. This file checks EnterConditionType.Cost, while other models use names such as RESTRICT_BY_EXTRA_FEATURE. The enum is getting one descriptive naming scheme. The cost-limit checks here should use it too, so the project builds and a cost-limit condition still behaves as before.

Today this file compares EnterConditionMaster.Type with EnterConditionType.Cost in two places. One is the isCostLimit flag. When it is set, a deck-cost failure is reported as EnterConditionDeckCostOver instead of DeckCostOver. The other is HasCharacterOnDeck. There, a cost-type condition's Value1 replaces UserModel.DeckCostMax as the limit passed to UserDeckModel.Validate, and the method checks for NoUnitAvailable. The enum is being renamed to descriptive names: Cost becomes CostLimit, Rarity becomes RarityLimit, Attribute becomes AttributeIDForbiddance, and so on. Once that happens, Cost no longer exists and this file stops compiling. The fix is to point both comparisons at CostLimit.

I am only renaming the member. I am not keeping an alias or a duplicate value, because both naming schemes lead to the same ambiguity. The numeric value behind CostLimit should probably stay the same as Cost's, since the master data stores it as a uint. Other models that use the old names, including the RESTRICT_BY_* ones, need the same update, and I still need to search for any remaining references. A test should pin down the cost-limit case. When the condition is CostLimit, Value1 should be the limit, and a failure should give EnterConditionDeckCostOver. When there is no condition or a different condition, the limit should be DeckCostMax and a failure should give DeckCostOver.